The console driver for playing scenes by hand cannot enter text. In the level editor, that means nobody can set the move limit. Dragging also moves the pointer at a steady pace from the very first step, unlike a real finger. I want a command that types text into the text field on screen. I also want drags to start slowly, so editor sessions can be driven and checked from the console.

Right now the command loop handles tap, drag, tile, escape, wait, choose, cancel, show and quit, and the banner printed at scene start lists exactly these. Nothing can put text into a field. The level editor has a move-limit field, so a scripted session cannot finish building a level. I'll add a "type" case guarded on the rest of the line being non-empty, so a bare "type" falls through like any other unknown input. It sets the text of whatever InputField View.Field() finds on screen, then runs SettleFrames frames like the other commands do. I'm setting the text directly rather than sending simulated key events. That is simpler and is all the editor needs. If no field is on screen, Field() throws an ArgumentException, which the loop's try should probably report as an error. The banner has to list the new command too.

Drag currently steps linearly: step i sits at fraction i/steps of the way. I'll square that fraction so the early steps are small and the motion speeds up. A drag that jumps far on its first frame may not look like a real drag to the editor's sources, and easing the start probably avoids that. The last step still lands at t = 1, exactly on the target, and the release still happens there. A test should check that "type 12" changes the field's text and that a drag from a toolbar source to a grid cell places a tile.